The roof drawing control reaches straight into the roof element's internal corner-point field, and the roof element offers several overlapping ways to read the same corner points. Callers should use one public accessor for roof corner points, so the internal storage can change without breaking drawing code.

When the roof outline is closed, the paint code draws the roof construction with the scroll offsets. Otherwise, if `m_Points` is not Nothing and holds at least two points, it draws the open outline with `graph.DrawLines` in black. The length check is needed because `DrawLines` needs two or more points. Reading `m_Points` ties this control to a field. `RoofPoints`, `getPoints`, `OffsetX` and `OffsetY` on `RoofElemente` are thin duplicates of fields, and I want them gone in favour of single named members.

I will read `Dacheckpunkte_cm` instead and keep the null check and the `>= 2` check exactly as they are. I still need to confirm that `Dacheckpunkte_cm` hands back the same array in the same coordinate space as `m_Points`. If it converted units, the open outline would move relative to the closed drawing. I could cache it in a local, but the behaviour is the same either way.

Other callers have to move too. The axis-labelling code uses `getPoints()` and the `m_OffsetXTemp_cm` / `m_OffsetYTemp_cm` fields, and it should switch to `Dacheckpunkte_cm` and `OffsetXTemp_cm` / `OffsetYTemp_cm`.

A test should pin down three cases. With no points, painting throws nothing. With a single point, nothing is drawn. With two or more unclosed points, the polyline is drawn unchanged.